The data-access classes refer to record status and entity type through a mix of enumerations and spellings. This file uses one status enum and one style of entity-type member, while sibling classes use others. Some files import namespaces such as Common or BackgroundJobs only to reach these values. I want every data-access class to use the one shared set of status and entity-type values. These numbers are written straight into SQL filters and deletes. If the classes disagree, queries can skip deleted rows wrongly or delete another entity's attributes and documents.

Today this class builds its SQL by casting enum members to integers. The list query starts its WHERE clause with "Status <> " and `(int)EntityStatus.Deleted` unless `includeDeleted` is set. The query that finds groups by attribute type appends the same value. The soft delete writes that value into `Status` and stores the caller's `Version` unchanged. Clearing all groups, and hard-deleting one group, remove Attribute, FileReference and Document rows selected by `(int)EntityTypes.AttributeGroup`, with the hard delete also filtering on `EntityID = @id`. The status enum is reached through the `ElneRel.SmartDispo.Common` import. The entity type comes from a different family than the one sibling classes use.

The siblings are inconsistent in the same way. One writes `EntityType.AssetAvailability`, another casts `SmartDispo.BusinessObjects.EntityStatus.Deleted` to byte. The goal is one vocabulary: `StatusValues.svDeleted` for the deleted status and `EntityTypes.et…` members for entity types. I'm making that switch in this file and across the other data-access classes together, so no class is left on the old names. I could add aliases or forwarding members so both spellings keep working. That would keep the duplication this change is meant to remove, so I'm replacing the references outright.

The real risk is numeric, not syntactic. Every one of these values becomes a literal in SQL, so `StatusValues.svDeleted` must have the same underlying number as the old deleted status. Likewise `EntityTypes.etAttributeGroup` must match whatever `AttributeGroup` produced, or existing rows would stop matching. I still need to compare the declarations to confirm this. The casts also differ by file: this one and the asset availability class use `(int)`, and others use `(byte)`. Both only print a number, so that difference doesn't matter as long as the values fit.

Once the status reference moves, nothing here should need `ElneRel.SmartDispo.Common`, so I'm dropping that import. I need to check the rest of the file for anything else from that namespace first. The same applies to the BackgroundJobs imports in the asset availability class. The remaining imports (`BusinessObjects`, `Client`) stay.

Behaviour that must not change: FileReference rows are deleted before Document rows, because the subquery finds them through `Document.FileReferenceID`. Parameters are cleared and `@id` re-added before each statement. The soft delete still does not increment `Version`. I'm only touching the enum references, not the statement order or parameter handling.

A test should pin down the round trip. Soft-deleting a group should hide it from the default list and from the by-attribute-type query, and it should reappear when `includeDeleted` is true. Hard-deleting one group should remove only that group's Attribute, Document and FileReference rows. Rows belonging to another group, or to another entity type with the same `EntityID`, must remain. Clearing should remove all attribute-group-typed dependents and leave other entity types' rows alone.